The mileage trip dialog shows no title in its header, and the starting and ending odometer boxes stay empty and do not save what the user types. The dialog's bindings name properties that the view model probably does not expose. The fix should make the title show and make odometer entries reach the view model, so odometer-mode trips can be entered.

MileageTripDialog builds its UI in code and binds by string path. The header TextBlock binds to "DialogTitle". The two odometer inputs are built by CreateOdometerInput with the paths "StartOdometer" and "EndOdometer". A binding to a missing property fails quietly in Avalonia, so the header is blank and the inputs are dead. The view model probably names these properties Title, OdometerStart and OdometerEnd. I still need to check that against the view model. Sibling views such as VehicleManagementView and LineItemDialog are being realigned the same way, which suggests drift between view and view model and not a missing feature. I will rename the three paths to match the view model. I won't add aliases to the view model, because that leaves two names for one thing.

The "Calculated Miles" readout and the IsOdometerMode visibility binding should also be checked, since they probably depend on the same properties. A test should create the dialog with a real view model and assert three things: the header text equals Title, typing in each odometer box updates OdometerStart and OdometerEnd, and binding errors are absent from the log.